Several Util helpers are clumsy to call. Cash purchase checks must spell out the cash flag, posts with no second attachment parameter must still pass one, and reading an XML attribute needs the static Util.NodeAttribute form. The new and reworked code calls these often, so the common cases should take less noise without changing any existing call's behaviour.

Today calPrice(int price, bool b_cash) needs the flag every time, even though the cash check is the usual path. makePost takes AttachParam2 even when the attachment, such as coins or a pet, only uses AttachParam1. NodeAttribute(XmlNode, string) is a plain static method, so callers must write Util.NodeAttribute(node, "x"). I will give b_cash a default of true and AttachParam2 a default of 0. I will also mark the node parameter with this, so that node.NodeAttribute("x") works. Util is already a static class, so the extension form is allowed there. Every existing positional call keeps compiling and behaves the same, so none of them needs editing. I prefer this to adding overloads, which would only duplicate the bodies.

One thing still needs a look: whether any other calPrice or makePost overloads would become ambiguous with these optional parameters. An extension call on a null node still reaches mXmlNode.Attributes, so it fails just as the static call did. Tests should pin down three things. calPrice(p) must match calPrice(p, true). makePost without the last argument must store AttachParam2 as 0. A missing attribute read through the extension must still give "0".